When a grid form is reopened from a restored local draft, rows that were never edited come back blank or wrong in their dropdown cells. A recovered cell only reads its pending edited value, so an untouched cell shows an empty or default value instead of what is stored. Saving then writes those defaults over the real data. Recovered rows should open with the stored value in every cell they did not change. Cells that were edited should still show the pending edit. Saving should keep the stored values intact.

In MMGDropDown's initialisation, the switch on ContentType splits on IsRecovered. A recovered cell converts Celda.EditedValue, and any other cell converts Celda.Value. For a cell that was never edited in the restored draft, EditedValue is probably null. Convert.ToInt32, ToDouble, ToBoolean and ToDateTime then give 0, 0.0, false and DateTime.MinValue, and Convert.ToString gives an empty string. The dropdown shows that default and writes it back to EditedValue. Later comparisons against Value see it as a change, so Save persists the default over the real data.

The smallest fix is to fall back to Value whenever EditedValue is null, in every branch. I could instead set IsRecovered per cell rather than per row. That would be more invasive, though, and I haven't checked how the flag is set upstream. A cell edited back to null still falls back to Value. I accept that, since a null edit looks the same as no edit here. The write-back of the converted value to EditedValue stays as it is, so an unedited recovered cell now ends up with EditedValue equal to the typed Value, and I'll update the header comment to say so. The grid text cell control has the same IsRecovered branch reading only EditedValue, so it gets the same fallback. Other cell controls probably need a look too.

A test should restore a draft, open a different row than the one edited, and check that its stored cells show up and save unchanged.